Form1 carries a group of untyped field declarations that no longer seem to be used: oldChanges, discardU8, fullScreen, last2nd, last2nd_U8, mft, and the selection start/length pairs. Their comments describe start-up values nobody relies on, and they make the form harder to read. Drop them, while oldRes and its documented behaviour stay as they are.

Most of these fields are declared with a bare Dim and no type, so they are Object and start as Nothing. last2nd is the exception: it is a String that starts as Nothing. Their comments explain that the start/length pairs read as 0 in arithmetic and that Nothing compares equal to "". If no code reads or writes them any more, those comments only document dead state. I plan to delete the fields outright. Giving them proper types would be the obvious alternative, but it makes no sense for fields that are never used. Before I do that, I need to search every partial file of Form1 for references, because a leftover use would only fail at compile time.

The comment on oldRes currently points back to the note on last2nd. Once last2nd is gone, that pointer dangles, so I'll make the oldRes summary self-contained: it is a String that starts as Nothing, and an = test against "" holds before the first assignment. The field itself stays unchanged. The test is a clean build of the project. I also want one check that the oldRes comparison against "" behaves as before on first use.